The float literals in the game scripts are written with six trailing decimal places: 0.500000f, 2.000000f, -0.010000f and so on. That padding makes tuning values like shadow alpha, impact volume, damage amounts and height thresholds hard to scan and easy to misread when tweaking gameplay. The cannonball, car and bad-guy scripts should show these constants in their shortest natural form (0.5f, 2f, -0.01f). Behaviour must not change at all, because these numbers drive physics, damage and audio.

The cannonball script has padded literals in several places. GetShadowPos pins the shadow at z -0.010000f. Explode plays the impact sound at volume 2.000000f and offsets the particles by -0.100000f in z. A hit on a TrainCar calls Damage(0.100000f). The shadow alpha is Mathf.Min(0.500000f, (0.500000f) + z * 0.600000f), and the ball explodes once z reaches 0.020000f. The alpha line also has redundant parentheses around its second 0.5. None of this is wrong, only noisy, so the fix is to rewrite each literal to its shortest equivalent and drop those parentheses.

The key point is that every rewrite parses to exactly the same single-precision value. The only thing removed is trailing zeros, so -0.010000f and -0.01f are the same token value, and 2.000000f and 2f are too. That keeps the >= 0.02f explode check and the Min clamp on alpha bit-for-bit identical. The same holds for the exact equality damage == 1f in the car script, which would be fragile if a value shifted even slightly. I am only touching literals, not restructuring, so the GetComponent casts and the duplicated lookups stay as they are.

For consistency I apply the same cleanup in the car script (constructor tuning values, gun offsets, the torque factor, damage clamp, explosion rotation and lifetime) and in the bad guy's splat volume. Other scripts may carry the same padding, and that still needs a look. A test should pin down that behaviour is unchanged. The checks that matter are the shadow alpha at a few z values, that the explode threshold is hit at the same height, that a cannonball hit adds 0.1 damage, and that a car is destroyed when damage reaches 1.